In the Form1 tests, the expected encoded-text constant is named just "Set". The name says nothing about what it holds: "1234" encoded in Code 128 set B. Readers should be able to tell what a test expects without reading the comment, and that matters more as more expected strings are added.

Right now the class-level constant `Set` holds the expected contents of `txtEncodedText` for the input "1234". Its only explanation is the trailing comment "1234 in set B, check 88". A test that fills the form and asserts against it then reads `Assert.Equal(Set, ...)`, which gives a reader no hint of which data or code set is expected. "Set" also sounds like a verb or a collection. I want the name itself to carry the data and the code set, so `SetB1234` it is. I keep the literal and its comment unchanged, since the value stays the same and the comment still records the check value.

This is only a rename, so test behaviour does not change. The assertion that checks `txtEncodedText` alongside `txtFontUsed` being "ZALRONOR_Code128B_3" must switch to the new name. Any other reference to `Set` in this class still needs a look so the build keeps compiling. No new test is needed. The existing assertions already pin the encoded output, and they must still pass unchanged after the rename.